The afmeldgegevens screen is fragile while it queries labels and exports. If one label request fails, for instance because the service cannot be reached, the whole query loop stops and the remaining rows are never asked. A service date in an unexpected layout stops the loop in the same way. The grid is also filled from the worker thread while the UI thread paints it. An export that fails says nothing at all. Every row should get a result, even a failed one, and a failed CSV export should tell the user why.

The query worker calls webservice.LabelOpvragen for each row with nothing around the call. Any exception it throws therefore reaches the worker's outer catch, and the rest of the rows are left without a result. ConverteerDatum has the same effect: it uses DateTime.ParseExact with "M/d/yyyy h:mm:ss tt", and its own summary admits that any other layout throws and ends the loop. The grid is written under lock (dataGridView1). That only keeps worker code from running at the same time as other worker code. The UI thread still paints and reads the grid at the same moment, and WinForms controls belong to the thread that created them.

I will wrap only the LabelOpvragen call. When it throws, I record the row as RequestLabel.LabelResult.Request_error with a null label and move on to the next row. LabelOpvragen is expected to have shown the failure already, so I add no second message here. I still need to check that the Request_error branch in the row update copes with a null label and raises _iAantalFouten; it probably does, because that branch is where failed requests already end up. For the grid, the lock goes and the whole row update runs inside dataGridView1.Invoke. Invoke waits for the update to finish, so _results[iStep-1] and the cells are written in the same order as before. This needs the UI thread to keep pumping messages while the worker runs, which the dialog's progress handling probably already does.

ConverteerDatum becomes TryParseExact. Text it cannot parse is returned unchanged instead of throwing, so one odd date no longer ends the query. I update its summary to say this. In the export, the bare catch currently swallows everything. I replace it with a MessageBox titled "ExportNaarCSV" that shows the exception message. The abort and interrupt catches stay in front of it, so cancelling is still silent.

The tests should check several things. Every CellValueChanged during a query should fire on the test's own thread. Pointing the port at an unreachable URL should give one "WebServiceRequest" message per row, and with three rows that means three messages, _iAantalFouten at 3, and "err" in every certificaat cell. ConverteerDatum should return text in another layout exactly as it came.